Calling SwitchableUiImage's Initialize a second time stacks another click listener on the button, so a single click fires the callback twice. Screens that re-initialise their components run into this. Re-initialising should leave exactly one listener. A click should still read the current state, update the image's look, and invoke the callback once.

Right now Initialize stores the click callback and the active delegate, adds OnButtonClicked to _button.onClick, and calls Refresh(false). Nothing stops it adding the listener a second time, and its own doc comment says that calling it twice runs the click twice. The fix is to remove OnButtonClicked before adding it. That is idempotent and cheap, and it avoids a "was initialised" flag that would also block a later Initialize from swapping in new delegates. MenuPanelButton's Initialize follows the same remove-then-add pattern for OnGameStateChanged. It also switches its call to Refresh(isActive), which probably means SwitchActive is going away or being renamed. That needs checking across callers.

The test builds a GameObject with a Button, an Image, a SwitchableUiImageElement set to Color mode with green for enabled and red for disabled, and the toggle. The private fields are set by reflection. It calls Initialize twice while the state is false and checks that the image is red. It then sets the state to true, clicks once, and asserts that the image is green and the callback count is exactly 1. That pins down both the single listener and that a click re-reads the delegate.